The start-up tests reach the game-over scene by calling MasterManager.Mm.GameOver() directly, after jumping to level_00B with GotoLevel. Nothing checks that the game really ends when a player is worn down: that the sentry beyond the door hits the lone node, one structure point each time, until it is destroyed. The game-over buttons are only half covered, and Quit is never clicked. I want a test that reaches game over through play, checks the music and the mouse-following pan, and covers all three buttons. Restart and Exit should lead back into play, and Quit should end the program.

Today ContinueAndGameOverGoBackToTheLastLevel builds its state by hand. It starts a new game, sends the master manager to level_00B, restarts and loads, then calls MasterManager.Mm.GameOver() and later MasterManager.Mm.GameEnded(). It checks the gameover and gameended scenes, the game-over music and the pan through a PanFollowsMouse helper. It clicks Restart and Exit. The test proves the scenes behave once they are entered, but not that play ever gets there. The sentry's fire, the structure loss, the hit message and the switch to game over when structure runs out are all skipped. Quit on the game-over screen is never pressed.

I want the scene reached honestly. The node walks from the start through tile_2_2, tile_3_3 and tile_4_2, then moves onto tile_7_3 into the sentry's view beyond the door. A short wait lets the move settle. Then I step through the down time in two parts per hit, 0.6 s and 2.4 s, which together make the 3 s period. Before each hit I assert that Node.unitDatas.structureCur equals the expected value, starting at 3. After the first part of each cycle I check that it dropped by one and that message "302" was said. That check applies only while hp is above 1, because the final hit goes straight to game over and no longer shows a message inside the level. After the last cycle the look must report "scenes: gameover" and gameOverMusic must be playing.

The pan check needs only the GameOverManager now, so I fold the PanFollowsMouse logic into the test. I read panVcam from that component and hover Restart, then Quit. The pan's vertical movement must follow the sign of the mouse's vertical movement, and the pan must actually move. Since only one manager is involved, a helper that takes a manager name no longer earns its place. The game-ended checks are not kept in this test. Coverage of the end probably belongs with the level-exit tests, whose header already names "the end", and I still need to confirm that something there covers GameEnded.

To cover the three buttons without three copies of the setup, I loop over Restart, Exit and Quit. Each pass plays the whole walk and the hits again. Restart must bring back "scenes: GameMaster, level_00A", since the save holds no later level. Exit must land on "scenes: landing", after which I click Load to resume. After either, I wait, skip the intro messages with SkipMessages and wait again so the next pass starts from a quiet level. Quit breaks the loop, and afterwards session.Ended must be true. One edge case matters here: after Restart or Load the node must be back at full structure. The structureCur assertion at the start of each pass pins that down. If damage leaked through the save, it would fail.

This leans on shared helpers rather than local ones: Walk, SkipMessages, Said and a Node accessor. The level tests drop their own T and Node, and the level-exit tests drop T, U and I, so these probably move up into GameTest. I need to make sure Node and Walk are available there before this compiles.

The test should pin down the timing contract, one hit per 3 s of down time, along with the structure count from 3 to 1, the "302" message on non-fatal hits, the game-over scene and its music, and the pan following the mouse. It should also pin down each button's destination and that Quit ends the session. The name should say this: the sentry shoots the lone node each down time until game over.